The achievement tier code is cluttered with casts that do nothing. Each per-category loop that counts how many thresholds a player has met converts ACHIEVEMENTLEVELMAX to int, and so does the badge offset calculation used when a reward is claimed. The constant is probably already an int, so the casts only add noise and suggest a type mismatch that does not exist. Please remove this clutter so the tier logic is easier to read and review. Achievement levels, rewards and badges must stay exactly as they are now.

In the refresh code of QuizAchivements there are eight near-identical blocks, one per achievement category: coins, badges, hints, level, puzzles completed, daily puzzles completed, multiplayer levels and multiplayer wins. Each one starts point at 0, loops j from 0 while j is less than (int)ACHIEVEMENTLEVELMAX, and compares a PlayerData counter against achivementPointsNeeded[i][j] to find how many tiers have been met. Later, the claim path computes nextlevel as (int)type * (int)ACHIEVEMENTLEVELMAX + difference. It adds that to BADGE_ACHIEVEMENTS_1_COINSEARNED_1 to choose the badge, then calls DoRewardAchievementAmount with difference + 1.

The cast on ACHIEVEMENTLEVELMAX is what I want gone. Before I touch anything I need to confirm how the constant is declared. If it is an int constant, the cast is a no-op and removing it changes nothing. The comment on the offset, 3 × 6 + 2 = 20, suggests the value is 6, but I will check the declaration rather than rely on that. The multiplication is a useful compile-time check. If the constant were a float, then int times float assigned to an int would fail to build, so a clean build confirms the types line up. The loop comparison on its own would not catch that, because j < float compiles quietly. That is why I want to look at the declaration directly.

I am keeping the scope narrow. The eight loops are clearly duplicates and could be folded into one helper that takes the counter. But that is a structural refactor with its own risks, such as picking the wrong counter for a category. It does not belong in a cast cleanup. The same goes for the (int)type cast on the enum, which C# does require, and for the later (int)nextlevel, which is redundant but sits on a different line. I will leave the offset line's structure alone apart from the constant's cast. The same kind of noise cleanup is happening in QuizScript. There, (float) casts on Screen.width and Screen.height are dropped in DoAskForVoteUpdate because multiplying by a float literal already promotes them. The intent is consistent across both files.

There are few edge cases, because behaviour should not move at all. The loop bound stays the same value, so tiers are still counted with >= against each threshold. A player exactly on a threshold still gets that tier. A player below the first threshold still gets 0. For the badge index, the arithmetic is integer in both forms, so the ordering of operations is unchanged. Type times the constant is computed first, then difference is added.

Nothing else should need to change. No signatures are affected, and no serialized data or badge enum values shift. I will grep for other uses of ACHIEVEMENTLEVELMAX with the same cast in this file and in others, and decide case by case. I will not assume they all follow the same pattern.

For tests, I want to pin the behaviour the comments already describe. The coin category with 6000 coins should resolve to level 3 against thresholds of 1000, 2500, 5000 and 15000. Claiming in the Level category with two tiers already claimed should land 20 badges past BADGE_ACHIEVEMENTS_1_COINSEARNED_1. I also want boundary checks: a counter exactly equal to a threshold, a counter of zero, and a counter above the highest tier, which should cap at ACHIEVEMENTLEVELMAX. These should pass the same way before and after the edit.